In BuildWingman, the local holding the wingman's stronger bullet prefab is named `hard`, which says nothing about what it is. When it is passed to the second power level it reads like a flag. The name should describe the object, so the scene-building code is easier to read. Behaviour must not change.

Today BuildWingman creates a "WingmanBullet" part under Prefabs, tags it "PlayerBullet", gives it a BulletControl with AttackPower 20f, and passes it as the bullet argument to the second PowerLevel call on the gun. The variable is called `hard`. At the PowerLevel call site that reads like a difficulty setting or boolean, not a GameObject. I want a name that says it is the upgraded bullet, so `strongBullet`.

This is a pure local rename. Every use is inside this method: the declaration, the tag assignment, the AddComponent line and the PowerLevel argument. No other code can see it. The same sort of clarity cleanup goes on in the menu builder, where the lambda parameter `m` becomes `map`.

There are no edge cases. The part names, tag, attack power, fire intervals and the three-entry FirePower array all stay the same. A test is hardly needed beyond confirming the code still compiles and the wingman's second power level still uses the 20-power bullet.